In automatic compaction mode, PDF417 text that follows a shifted byte can decode wrongly. When the odd-length text segment before the byte ends in punctuation, the text after the byte is read in the wrong sub-mode. Encoded data must round-trip exactly.

The text compaction encoder packs sub-mode indices in pairs. When the count is odd, it pads with 29 and leaves mySubMode unchanged. In the alpha, lower and mixed sub-modes, 29 acts as a shift and does not change the current sub-mode. In punctuation (mySubMode == 3), however, 29 latches to alpha. After the pad, the decoder is in alpha while the encoder still believes it is in punctuation. Any text encoded after an intervening byte shift then uses the wrong tables. Input such as "A;<\u0001>>>>>" hits this case: the segment before the byte has odd length and ends in punctuation, and the trailing '>' characters come out garbled.

The smallest fix is to reset mySubMode to 0 when the pad is added while in punctuation. This matches the decoder's state, so the next text segment emits a proper latch from alpha. I am not switching to a different pad value because 29 is the standard pad. I'll add a round-trip test with that exact string that asserts the decoded text equals DataToEncode.